The camera image entity model holds its white-balance blue, white-balance red and noise-reduction members only under its own names (whiteBalanceBlue, whiteBalanceRed, noiseReduction and their flags and commands). The host entity model expects blueLevel, redLevel and noiseReductionLevel, with matching has/hasSet/hasLower/hasRaise flags, the noise-reduction range, and Set/Lower/Raise commands. Because the names differ, a driver cannot expose these values or receive these commands under the host's names. The class should answer to the host names as well, while drivers that already use the existing names keep working unchanged.

Today the class has plain auto-properties such as whiteBalanceBlue, whiteBalanceRed and noiseReduction, each with its own has, hasSet, hasLower and hasRaise flags, plus noiseReductionRange. Its command methods follow the same naming. SetWhiteBalanceRed, for example, returns DriverEntityCommandResult.Failure when onSetWhiteBalanceRed is null and otherwise calls the callback and returns null. Nothing in the class answers to blueLevel, redLevel or noiseReductionLevel, which are the names the host uses for these members. Any lookup by host name finds nothing.

One fix would be to rename the existing members to the host names. That would break every driver that already sets whiteBalanceBlue or hasWhiteBalanceRed, or assigns onSetNoiseReduction. A second option is separate backing fields under the new names, but that gives two copies of the same state that can drift apart. I will add the host names as pass-through properties instead. Each getter and setter reads and writes the existing member: blueLevel maps to whiteBalanceBlue, redLevel to whiteBalanceRed, noiseReductionLevel to noiseReduction, and noiseReductionLevelRange to noiseReductionRange. The has, hasSet, hasLower and hasRaise flags for each of the three map to their counterparts in the same way. A value or flag then has one storage location, whichever name a driver or the host uses.

Commands follow the same idea. LowerBlueLevel, RaiseBlueLevel, SetBlueLevel and the matching red and noise-reduction-level methods are expression-bodied forwards to LowerWhiteBalanceBlue, SetWhiteBalanceBlue, SetNoiseReduction and so on. This keeps the existing failure rule in one place: if the driver never assigned onSetWhiteBalanceBlue, SetBlueLevel returns DriverEntityCommandResult.Failure exactly as SetWhiteBalanceBlue does. No new callbacks are needed. Drivers keep assigning onSetWhiteBalanceBlue, onLowerNoiseReduction and the rest, and those callbacks now fire for either name.

The edge cases come from the shared storage. Setting hasBlueLevel also sets hasWhiteBalanceBlue, and the reverse is true. A driver that only knows the old names therefore advertises the capability under the host name automatically. Only noise reduction gets a host-named range alias here. I will not widen that without knowing what the host expects for the blue and red ranges.

The link step that turns these capabilities into host values and commands, probably in CPLLCSDKDeviceModel, still needs a look. I need to confirm that it looks up the host names, and how it treats a class that now answers to two names for one value, so nothing is published twice or under the wrong key. The same goes for whatever maps command names and parameter keys such as blueLevel onto these methods. The new test fixture already covers camera exposure, brightness and the scene controller. The camera image class should get the same treatment there.

A test should set the old flags and callbacks on the camera image capability, link the device, and assert that owner.Values contains blueLevel, redLevel, noiseReductionLevel and noiseReductionLevelRange. It should check that ExecuteCommand("setBlueLevel", ...) with a double argument reaches onSetWhiteBalanceBlue with the same value. It should check that a lower or raise command with no callback assigned returns DriverEntityCommandResult.Failure. A small unit check that writing blueLevel changes whiteBalanceBlue, and the reverse, pins down the shared storage.